Several UI test classes each carry their own private copies of the same helpers: reading a non-public member by reflection, pumping the window's events while waiting, and confirming a modal message box while keeping its text and any error details. This test class has its own copies too. They drift apart and make every fix land in several places. This class should use the one shared way of confirming messages and of these other helpers, with no behaviour change in what its tests see or record.

Today this class defines a private membru, which reads a property or else a field by name, including non-public ones. It also defines a private asteapta, which takes a condition and pumps Application.DoEvents with 20 ms sleeps until the condition holds or ten seconds pass. Its MesajeInchise timer handler does the confirming inline for each visible modal form. It takes the text from the msgbox_text field when present and the window title otherwise, adds the text of every RichTextBox1 found inside, and closes the form. The other test classes repeat this. DevizGeneralProgramTests and CaleaInvestitiiTests each hold the same membru, an asteapta that waits a fixed number of milliseconds, and, in one case, a full cuDialoguri with the same confirming body.

FereastraPrincipalaTests is gaining a Friend Shared confirmaMesajul(f, mesaje) that does exactly what the inline block does: it gets the text, adds the details and closes the form. So MesajeInchise should just call it for each visible modal form. I keep MesajeInchise itself rather than switching to cuDialoguri, because it is a disposable object whose timer lives across a whole test. The shared functions wrap one action instead.

Dropping the local membru and asteapta means the calls left in this class must resolve to a shared definition. I still need to check where that lives and its exact signature. This class calls asteapta with a condition, while the other classes used a millisecond count, so the shared helper has to accept the condition form and keep the ten-second limit. Otherwise these tests change meaning. The existing tests here are the check. They should still collect the same message texts and details, and still close the dialogs, so nothing hangs on an unanswered box.